The margins chosen in the view's print settings do not reliably show up in printed output or previews. The chart's print document should use the configured left, right, top and bottom margins and the landscape choice every time it is reset.

When the print document is recreated, the code reads `PrintSettings` from `FormMain.Instance.ViewSettings`. It then writes Left, Right, Top and Bottom one at a time onto the `Margins` object returned by `DefaultPageSettings.Margins`. That only works if the getter hands back the live object the page settings keep. If the getter returns a copy, probably under some runtime, the four writes are lost. Doing four separate writes also leaves the margins half-updated between assignments. I will build one `Margins` from the four values and assign it through the setter. The setter is the documented way to change them, so it does not depend on the getter returning a reference.

The constructor takes left, right, top, bottom in that order, and I must keep that order. `Margins` comes from `System.Drawing.Printing`, which this file most likely already imports because it uses `PrintDocument`, but I should check. The grid's `ResetPrintDocument` on the `UltraGridPrintDocument` has the same pattern and needs the same fix. `Landscape` is still assigned as before. A test should reset the document with four distinct margin values and check that each one lands on the matching side of `DefaultPageSettings.Margins`, and that `Landscape` matches the setting.